The panel layer interface exposes a misspelled method, GetUICotent, for fetching a layer's hosted content. Every caller in the teacher center has to repeat the typo. Rename it to the correct spelling, GetUIContent, across the interface and all its callers. Behaviour must stay the same.

The layer interface in AddinService.Interface.Resource.Panel declares GetUICotent, which returns the hosted content as an object. Callers cast the result to what they need. In this toolbar view, two places cast it to ITeachTaskPanelView to decide whether the switch button shows. The switch button appears only when the bar is collapsed and the top layer holds a task panel. The service casts the result to IWinFormHostable and to UserControl. I'm doing a plain rename, not keeping the old name as an obsolete alias. The interface is internal to this solution, so a clean break is simpler than carrying two names.

Because the name is on an interface, every implementer also has to rename its method, or the build breaks. I still need to look for those implementers and for any other callers, including add-ins built against this interface. Reflection or string-based lookups by the old name would not show up at compile time, so I'll search for the literal text as well. Nothing else changes, so the test is simply that the solution builds and the switch button and WinForms hiding behave as before.